The stock trend search window calls the shared Database helper through short, overloaded names such as dy, dz and crk. The same name means filling a combo box, setting a status caption, saving a setting or handling a key, so it is hard to tell what each call does. Those names probably also no longer match the helper as the rest of the project now calls it. Separately, keys typed in the results grid get none of the shared key handling, because the grid's handler is never attached. The window should use the helper's descriptive operations, and the grid should respond to key presses like the project's other grids.

Right now the load routine fills cmbSector with Database.dy and then selects index 0 on it. It reads the saved horizon with Database.crk, and SaveSettings writes it back with Database.dz. During the search, the status label is updated through another overload of Database.dy, and DGA_KeyPress passes its KeyPressEventArgs to yet another overload of Database.dz. One name stands for two or three unrelated jobs, and the compiler chooses among them by argument types alone. That is fragile, and it hides intent from anyone reading the form. Other panels in the project already call the helper by descriptive names such as FillComboBox and SaveSetting, so this form probably lags behind them.

I will map each call to the operation it performs. The combo fill becomes FillComboBox with the same five arguments, the settings read becomes ReadSetting, and the settings write becomes SaveSetting. The status updates become SetCaption, and the grid key handler becomes KeyTab. I keep every argument and every StringTable key as it is. Only the target changes, so the saved value and the values read back stay the same. The Val conversion around the read and the Select Case on myCrit stay as they are too.

The second problem is behavioural. DGA_KeyPress has no Handles clause, and I see nothing here that attaches it, so the grid never runs the key routine. I could attach it with AddHandler in the load routine. But the other panels wire their handlers declaratively, and the ConfigurationPanel is gaining Handles clauses on its button, mouse and key handlers, so I will use Handles DGA.KeyPress to match. That needs DGA to be declared WithEvents, which I still need to confirm in the designer part. I also need to check that nothing else attaches the handler, because that would make it run twice.

A test should open the window and confirm that cmbSector is populated with index 0 selected and cmbCat is at index 5. It should save each horizon choice and check that reopening the window restores it. It should also send a key press to DGA and check that the shared key behaviour actually runs.